The USB device classes misspell their open-state flag as `_isOpend`, and a few local variables elsewhere have unclear names such as `l`, `num`, `prpDat` and `Scope`. The misspelling makes the code harder to read and search. Rename these fields and locals to correctly spelled, descriptive names across the USB namespace. The public API and runtime behaviour must stay exactly as they are.

In `UsbDevice_CPP`, the private `_isOpend` flag tracks whether `Open` got a valid handle from `Kernel32.CreateFile`. `Close` clears it, and when `Open` finds the flag set but `_safeFileHandle.IsClosed`, it resets the flag and calls `Close`. The sibling device classes (`AsyncUsbDevice`, `SimpleUsbDevice` and one more) carry the same misspelled field. If I fix it in only one class, searches and reviews get confusing, so I'll rename it to `_isOpened` in all of them at once.

The field is private, so nothing outside each class should reference it. I'll still grep for `_isOpend` to confirm no reflection or partial class uses it. It's a pure rename: every assignment and read keeps its position and value, and so do the return expressions in `Open`. While I'm in the other files I'll also rename the cryptic locals (`num` to `bytesWritten`, `l` to `length`, `prpDat` to `propertyData`, `Scope` to `scope`). I'll drop the unused `pBuffer` in `GetSysErrMsg`, and return the `WriteFile` result directly instead of through `flag`. No new tests are needed, because the behaviour doesn't change. The existing open/close tests, if there are any, should just compile and pass unchanged.